Creating a client's work schedule from last year's plan is unreliable. If copying last year's plan fails, the schedule is still committed half-built and no error is reported. Activities with missing dates either crash the load or keep dates left over from an earlier record. A missing start date cannot be saved back. Lines with zero planned units make the variance update fail. Several error paths throw their own exceptions while cleaning up, and readers and connections stay open. The goal is that schedule creation either completes fully or rolls back cleanly with a recorded error, and handles empty dates and zero units.

The failure I care about most is in CreateScheduleForClient. It calls CreatePlanFromLastYearData, which reports problems by returning false, but the call ignores that result and goes straight to sqlTran.Commit(). A failed copy is therefore committed as a partial schedule. The caller's catch is a bare catch, so even a real exception leaves ErrorMsg untouched. I will check the return value, roll back and dispose on false, and capture the exception text in the catch. Neither method resets boolInTran on every path. I want a finally in CreatePlanFromLastYearData that closes any open sqlReader and clears boolInTran when boolLocalTran says it opened the transaction itself. The outer method should clear boolInTran in its own finally. Otherwise a later call could think a transaction is still running.

Dates are the second problem. When an activity is loaded, a NULL date is simply skipped, so the property keeps whatever value it had. A fresh object shows MinValue, but a reused one shows the previous activity's dates. I will always assign the date through SetDateTimeValue, in the same style as the existing SetDoubleValue. I still need to confirm that it maps DBNull to DateTime.MinValue as the comment will say. The array-building loop has the same issue: it calls Convert.ToDateTime on PlanStartDate, which throws on DBNull, so it should use the same helper. That means MinValue can now reach the insert, where @PlanStartDate is a SQL DateTime parameter. The year-0001 value is outside that type's range, so when dtPlanStartDate equals Convert.ToDateTime(null) I will send SqlDateTime.MinValue.Value instead. I could send DBNull, but the column may not allow NULL and later code may expect a value. Using the lowest value the type accepts feels like the smaller change. Whether the column allows NULL still needs a look.

The variance update divides by PlanTotUnits. Any line planned at zero units makes the whole UPDATE fail. I will wrap the expression in a CASE that gives 0 when PlanTotUnits is 0. That matches the comment's point that variance is normally 0 at creation. Changing the data or skipping such lines would hide real rows.

Several catch blocks fail inside their own cleanup. One calls sqlComm.Transaction.Rollback() without checking for a transaction. It also reads sqlReader.IsClosed before its null check, which sits inside the if where it does no good. It then disposes dtbl and sqlComm unconditionally. I will roll back through sqlTran with the same null and Connection guard the other catch already uses. I will test the reader for null before IsClosed and guard the disposals. The earlier catch near the top also disposes dtbl without a check, so it gets the same guard.

There are also resource leaks. A method returns a SqlDataReader from plain ExecuteReader, so the caller cannot close the connection. Opening it with CommandBehavior.CloseConnection ties the connection to the reader's Close. I should check that no caller reuses that connection after closing the reader. Another method returns boolFlag with its reader still open, so I will close the reader before returning.

Tests should show that a failing CreatePlanFromLastYearData leaves no schedule rows, sets ErrorMsg, and leaves boolInTran false. Loading an activity with NULL dates into an object that already holds dates should give MinValue. Creating lines with a MinValue start date should succeed. A zero-unit line should get variance 0 and not an error. A forced exception in the update path should reach return false without a secondary exception.